Two propagation-flag bugs in the C5LOOKUP save paths. First, when the batch save of a lookup collection fails, every item still has its "must propagate to other DAs" flag cleared, so changes that never reached the database are lost for propagation. Second, saving a single lookup value with the propagate option set does not actually mark the record for propagation. Both flags should reflect what was really requested and saved.

In the collection save, the batch command's result is folded straight into blnRetVal with a single '&', so earlier single-save failures are kept. Right after that, if blnHasMustPropagateRecords is set, the loop clears the flag on every item in col. That loop does not check whether ExecuteCommandNoRecordset succeeded. I'll keep the batch result in its own local, still and it into blnRetVal so the earlier-failure behaviour stays the same, and clear the flags only when that batch call itself returned true. I don't want to gate this on blnRetVal. A failed single save earlier in the method shouldn't stop flags from being cleared on records the batch did accept. In the single-value path, blnMustPropagateToOtherDas is received but never applied to the record before it goes to SaveLookupRecord. I'll call SetMustPropagateToOtherDas on the record when that argument is true.

Tests should check that saving one value with propagation on leaves exactly one flagged row in UserConfigData. They should also check that after a successful collection save, only the item that was flagged is stored flagged. Finally, a batch that fails, for example because of an invalid RecordGUID, should return false, raise DBIL-0625, and leave the item's MustPropagateToOtherDas still set.